The enabled state of an MT plugin row in the GUI can drift from what the user last chose, because toggling it does not update the control's stored flag. The stored state should always match the last toggle, and the separator drawing should stop leaking a pen on every repaint.

Right now setEnabled raises PluginEnabledChanged with the new value and then updates the look, but it never assigns this.pluginEnabled. Anything that reads that field afterwards probably sees a stale value, and I still need to check which members do. The fix is to record the state as the very first thing in setEnabled. That way a handler subscribed to PluginEnabledChanged already sees the updated field. It also holds when the value has not changed, since the comment says the event fires in that case too. I'm not moving the assignment after the event, because handlers that query the control during the event should see the new state.

While I'm in the file, the paint handler creates a new Pen(Color.LightGray) on every paint and never disposes it. I'm switching to the shared Pens.LightGray, which needs no disposal. Wrapping it in using would also work, but the stock pen is simpler, and it must not be disposed. A test should toggle the control and assert that the stored state matches, both inside the event handler and after it returns.